Five step types (ToolAction, MoveAction, RealToolAction, PositionAction, RotateAction) each carry their own copy of the target pose fields: position and rotation, the Awake that sets the action name, the text display refresh, and the save/load code for the pose. Any fix or change has to be made five times, and the copies can drift apart. The goal is one shared definition, with saved courses still loading unchanged.

ToolAction extends ActionObject directly. It declares targetPosition, targetRotation and targetText itself, sets action to GetType().Name in Awake, formats the pose into targetText in RefreshTargetDisplay, and writes and reads both vectors under the keys "targetPosition" and "targetRotation". The other pose-carrying steps repeat the same members word for word. I am moving all of them into a single TargetPoseAction base that sits between ActionObject and these steps. That keeps the field and key names identical, so the serialized data does not change.

I prefer this over a helper object or an interface. Unity inspector wiring for the public fields, Awake, and the ISerializable chain through base constructors all work naturally with inheritance. ToolAction then keeps only its tool-specific fields. Its constructor and GetObjectData call base first, which already handles the pose.

One edge: ToolAction has a `protected new void Update()`. It hides ActionObject's Update and must still compile against the new parent.

RefreshTargetDisplay becomes virtual. RotateAction probably overrides it, so I need to check it formats as intended. Callers that use targetText or RefreshTargetDisplay should still find them through the base. UnityEngine.UI stays imported in ToolAction because Dropdown needs it.

A test should save a ToolAction with a pose and reload it, and compare both vectors. It should also confirm that a course saved before this change still deserializes.